The class that holds the app's database queries and their row types is still called GalreNixQuery. It should be called Radius360XQuery, because that is the name the rest of the codebase is moving to. It has also become one large block. It should be able to grow in separate pieces, such as a new set of invoice queries for the open-invoice screen, without every addition landing in the same place.

Every screen that uses the query class must be moved to the new name, including the open sales order screen. Each screen must behave exactly as it does today.

The open sales order view model holds a single query object, objGalreNixQuery, which it creates in the constructor. It uses this object in three places. SubmittedOrderDetail fills the popup for the row the user selects, and assigning through the OrderList setter recomputes Total. ItemCount calls GetOpenSalesOrder with the final flag set to true, start and size of zero, and counts the rows it gets back. LoadOrderHistoryList calls GetOpenSalesOrder in pages of batchCount. The model also leans on the nested row types GalreNixQuery.OrderHistory and GalreNixQuery.Order. They appear in the LoadOnDemandCollection, the ObservableCollections, the public OpenOrderList, OrderHistory and OrderList properties, their backing fields, and the cast of e.AddedItems.FirstOrDefault().

Once the query class is renamed to Radius360XQuery, none of that compiles. This file has nothing to do with why the name changes. It only has to follow the new name.

I want the class itself renamed rather than kept alive under two names. A using alias in each consumer, or a thin subclass called GalreNixQuery, would make this file build unchanged. It would also leave two names for one thing, and every new query file would have to pick one of them. The class also becomes partial. The row types stay in one piece, and the invoice queries go in another, with their InvoiceItemDetail row as a class of its own outside Radius360XQuery. That lets the query surface grow by file without the consumers caring which piece a method lives in.

For this view model, the rename is purely mechanical. The field becomes objRadius360XQuery and is still created once in the constructor. Every GalreNixQuery.OrderHistory and GalreNixQuery.Order becomes the matching Radius360XQuery type. The nested types keep their names and shapes, so the OrderHistory.SalesOrder_Id lookup and the Total recomputation do not move. The namespace stays GalreNix, so no using directives change.

The arguments to GetOpenSalesOrder stay exactly as they are. The count call keeps its zero start and size with the flag true. The paging call keeps start, batchCount, ProductSearchBarText, sDate and the end date of ToDate.AddDays(1).AddTicks(-1) with the flag false. A slip in either call would quietly break paging or the end-of-list check.

Other consumers need the same treatment. The catalog price-list code calls GetCatalogPriceListByCatalogId, GetCatalogPackageListByCatalogId, GeCustomPriceByPriceId and GetFormulaDataByPriceIdAndPackageId through its own query field. Those calls follow the new name too. XAML that names these row types, for example in data templates, probably needs a look as well. It would fail at runtime rather than at build time.

A test should pin down that behaviour is unchanged. The open order grid should fill in pages of batchCount, and paging should stop once loaded rows reach the count from ItemCount. Changing the dates or the search text should rebuild the collection from the first page. Selecting a row should open the detail popup with that order's lines and the right Total. Beyond that, a full build with no remaining reference to the old class name is the main check.